The turn routine tests keep their own copy of the work the turn loop does when a round begins: growing every regime's per-round statistics to the new round and to the current item and subformation type counts. That copy has already drifted from the real one. It does not grow ExtraStat, and it always copies the tables, even when they are already big enough. Tests should advance a round exactly as the game does, so that they exercise the real growth logic rather than a look-alike. The growth step must be callable on a plain data object, without a running game screen.

Today GrowStatistics is a private instance method on GameLoopScreenClass. It reads everything from the global Game.Data. For each regime, GrowStat widens SProd to ItemTypeCounter rows and widens SKills, SLoss and SPresent to SFTypeCounter rows. It widens ExtraStat to 2 rows. GrowStat takes its round bound from Game.Data.Round + 1. Each table is returned unchanged when both of its bounds already suffice. The method also grows SASKilled per type. Because it is private and bound to the global, TurnRoutineTests could not reach it. Its NextRound therefore carries its own Grown helper. That helper always allocates, and it leaves ExtraStat alone. A test that depends on ExtraStat after a round advance would see a table the real loop would have grown, so the tests are not checking what the game runs.

I could have the tests build a GameLoopScreenClass and point the global Game at their data. That drags in screen construction and shared state for what is pure array bookkeeping. Instead, I make GrowStatistics a Friend Shared method that takes a DataClass. GrowStat becomes Shared and takes the round bound as a parameter, so neither method touches Game at all. The two call sites in the loop pass Game.Data, so their behaviour is unchanged. In the round-advance path, Round is incremented before the call. In the setup path, Round is set to 1 before the call. Both still grow to Round + 1, and that matches what NextRound does after its own increment. The early return for already-large tables stays, and so does the Math.Max sizing, so tables never shrink. The SASKilled ReDim Preserve stays per type, not per round. The doc comment on GrowStat changes from "Round + 2 rounds" to "rounds + 1", because the bound is now the caller's value.

In the test project, NextRound shrinks to incrementing Round and calling GameLoopScreenClass.GrowStatistics(data), and Grown goes away. Friend access from the test assembly probably already works through an internals-visible setting, but that still needs a look. While I'm in the tests, I'll also move the duplicated template-unit helper from EventTests and TurnLoopTests into TestGame as AddTemplate, so both classes share one copy.

A test should pin down several things after one round advance. Every regime's SProd, SKills, SLoss, SPresent and ExtraStat should reach at least Round + 1 in the second dimension and the type counts in the first. Values already present should be preserved. SASKilled should cover SFTypeCounter. Calling the method again without a round change should return the same arrays.